An orthographic CustomProjector projects nothing usable today. Its width comes out scaled by the field of view, not the aspect ratio, and its bottom equals its top, so the view has no height. With orthographic on, it should cover a box as wide as the aspect ratio and as tall as its size, so the view's corners land on the texture's corners.

In PrepareProjection, the orthographic branch takes half of orthographicSize as _target_view. It then passes -_target_view*fieldOfView and _target_view*fieldOfView as left and right, and _target_view for both bottom and top. Two things are wrong. The horizontal extent uses fieldOfView, which only matters to the perspective branch. And with bottom equal to top, the vertical span is zero, so Matrix4x4.Ortho gets a degenerate box and cannot give sensible y values. The perspective branch already pairs fieldOfView with aspectRatio, which shows the intended split.

The fix is to scale the horizontal extent by aspectRatio and make bottom -_target_view. That gives a box centred on the axis. I keep the near and far clip planes as they are.

A test should use size 4 and aspect 2, so _target_view is 2 and the box is ±4 by ±2. The point (4, 2, 10) sits between the near plane at 1 and the far plane at 30. It should map through projectionMatrix to x and y of 1.